When a tree node is selected but the file list still shows a different folder, clicking that node only clears the highlight. A second click is then needed before the folder is listed. This happens in both the security tree and the online storage tree. One click on the highlighted folder should list it, so the tree and the file list stay in step.

Right now the MouseClick handlers for trvSecuritySpace and trvOnlineStorage compare the selected node's file id or key with m_p_cFileListFileData. When they differ, the handlers set SelectedNode to null. The idea was that the next click would re-select the node and raise AfterSelect. That is why it takes two clicks. Under Mono, MouseClick also runs before the tree selects the clicked node, and the tree raises no AfterSelect for a node that is already selected. So I call trvSecuritySpace_AfterSelect / trvOnlineStorage_AfterSelect directly with the selected node and TreeViewAction.ByMouse instead of clearing the selection.

Because this runs before selection, I must not react to clicks elsewhere. A click on another node will select that node and raise AfterSelect by itself, and calling the handler for the old node would list the wrong folder. So I require a left button and a click inside SelectedNode.Bounds. Right clicks meant for context menus also stay untouched. The test should click バックアップ once and see it listed. Then it should click the highlighted online folder once and see グループフォルダ listed.